The panel network configuration report in the reports service is out of step with the current data model. It still builds its rows from relay configurations and fire alarm gateways. It should list the door controllers of the partitions the user may see, the same way the shared report queries do. It also compares connection modes against the old Auto and Manual names rather than the current DHCP and Static ones, so the address columns follow outdated rules. The report, in both its CSV and HTML forms, needs to show the right panels with the right address handling.

Right now `BuildPanelNetworkConfigurationQuery` builds its own query. It takes `db.IORelayConfigurations` filtered to `validPartIds` and unions it with `db.FireAlarmGateways` under the same filter. Each row is tagged through `PanelType` ("IORelayConfiguration" or "FA_Gateway"), and the model comes from `IoRelayType` or `Type`. The combined result is ordered by `SiteName` only. Because `Union` drops rows that match in every projected field, two distinct devices with identical data would collapse into one row. The order within a site is also not fixed. The HTML grouping only needs each site's rows to sit together, so that part holds.

The underlying problem is that this report is meant to describe the network settings of the panels, meaning the door controllers in these partitions. The report types now live under `ProtectorNet.Reports`, and the other report files in the service are taking that namespace too. The report queries already have a copy of this query over the panels of that model. I don't want to keep a second, hand-built version here that reads different tables. Instead, the private method will simply await `_reportQueries.BuildPanelNetworkConfigurationQuery(session, db, validPartIds)` and return its ordered query. I keep the method's signature, so the CSV and HTML callers don't change. I still need to confirm that `_reportQueries` is available in this controller and that the shared query applies the partition filter and site ordering I expect. The new comment describes it as sorted by site, but I should check that rather than assume it.

The connection mode enum is the other break. `TCPConnectionMode.Auto` and `TCPConnectionMode.Manual` no longer describe the modes, which are now `DHCP` and `Static`. In the CSV export, the address columns (IP, subnet, gateway, DNS) show `Generic.Auto` when the mode was Auto; that becomes the DHCP check. In the HTML builder, the stored values appear only for Manual, and every other mode gets the Auto label; that becomes the Static check. I'll update the comment there to say Static. I'm deliberately mapping each check to its counterpart and not changing behaviour along the way. The two outputs test the mode from opposite directions, so any third mode would render differently in CSV and HTML. That mismatch is worth raising separately, but it isn't what this task is about.

The same model shift shows up across the other report files. Permission names such as `View_Door_TimeZones` replace the old view/add/delete flag combinations. `CredentialType.PIN` becomes `PinOnly`. `FilterActorByPermission` now takes a partition selector. Each of those files gets the `ProtectorNet.Reports` using as well. Here, I add that using so the item and enum types resolve. I should also search the project for any remaining uses of the relay/gateway projection or the `PanelType` strings that callers might rely on.

There are edge cases to consider. Sites with no panels simply produce no rows. Panels whose mode is DHCP must not leak stale stored addresses into the CSV. Panels that are Static must show their stored values in HTML even when those values are empty or null. `WebUtility.HtmlEncode` handles null without complaint. Panel names still go through HTML encoding.

Tests should pin down several things. The report lists door controllers from the permitted partitions only. Rows from one site stay adjacent, so the HTML grouping is correct. In the CSV, a DHCP panel shows the Auto label in all four address columns and a Static panel shows its stored values. In the HTML, only Static panels show stored values. A test should also confirm that two panels with identical data both appear, now that the union's de-duplication no longer applies.